The SMS details and hold details tables on the client master form fill wrongly or fail. Row building walks the item properties only as far as the column count. Extra properties are skipped, and when there are more columns than properties the loop reads past the property list. Every matching property should land in its column.

In the loops over clientTableDetails4 and the fifth details set, the counter runs to items.Length, which is a column count. That same counter then indexes properties3 or properties4. These are two unrelated sizes. If a type has more properties than the table has columns, the later properties are never compared against dgvTableDetails4 or dgvTableDetails5, so their values are dropped. If it has fewer, properties3[count] goes out of range. The fix is to bound each loop by properties3.Count or properties4.Count, so that every property is checked.

The items array keeps its column-based length, because matches are packed to the front through recordsCount. For the SMS loop, I take that length from dtSmsdetails.Columns.Count instead of the grid. That matches the hold loop, which already uses dtHolddetails, and the array probably becomes a row of that table. I also need to confirm the number of matches can never exceed that column count, otherwise recordsCount would overflow items. A test should use a type with more properties than columns, and one with fewer, and check the values and their order.